The local in VisitUsingStatement is named "veisitor", a misspelling that makes the visitor code harder to read and search. Along with similar spelling and naming cleanups nearby, give it a clear, correctly spelled name. Behaviour must stay exactly the same.

VisitUsingStatement creates a UsingStatementParseVisitor and stores it in a local called "veisitor". It runs that visitor over the statement's ResourceAcquisition, appends its Result to usingNamespaces even when Result is null, and then calls base so nested using statements are still collected. The only problem is the name. It is misspelled, and it says nothing about what the object does. I rename it to parseVisitor, which matches its type and sets it apart from the outer visitor. Every use sits inside this one method, so nothing outside it needs to change.

The related cleanups elsewhere are larger. ExcuteCommand becomes ExecuteCommand on the interface, on its implementer and at its caller. Two locals are renamed in SharpDevelopParserWrapper, along with a comment typo. Here I only rename. The null append, the choice of ResourceAcquisition and the call to base stay exactly as they are. No new test is needed, because a build plus the existing visitor tests will show that behaviour has not changed.